Restarting the game during an end-to-end test is possible only through a private helper inside the auth tests. That helper resets the host, re-registers the program, points the release HTTP and WebSocket hosts at the run's URL, and starts again. Other suites that need a restart would have to copy it. Restart should be something the test run itself offers, so every test restarts the same way.

Today AuthTests.Restart(GameRun run) calls Host.Reset() and Program.Register(). It then loads GameSettings from "Joker/Settings", sets ReleaseHttpHost to run.Url and ReleaseWsHost to the ws: form of that URL with "/game" appended, and calls run.Start(). The signed-in-persistence test calls it three times, checking token reuse, token refresh and a changed password. I am moving this sequence onto GameRun as run.Restart(), where the run's URL and Start already live, and calling it at all three sites. I am not keeping a static helper in a shared test utility. The behaviour should stay the same, but that needs a look once it sits inside GameRun.

A restart tears the game down without the application really quitting, so Singleton<T> needs a look too. Its _applicationIsQuitting flag is set in OnApplicationQuit. A singleton destroyed by a reset probably never gets that callback, so later OnDestroy handlers could recreate it through Instance. I am setting the flag in the singleton's own OnDestroy instead and updating the summary to match. Whether Host.Reset clears that static flag before the next start also needs checking. If it does not, Instance would answer null after a restart. The existing three-restart test should pin this down: after each restart the main menu loads and sign-in state matches expectations.